The out parameter of EquipLevelCalc is called "quotient", but it holds the experience left over inside the reached enhance level, not a quotient. Callers and readers are misled by the name. It should be renamed to match its meaning, as the doc comment already describes it.

EquipLevelCalc walks the level up from 0 while the level is below the cap from ConfigHelper.GetEquipEnhanceLimit and the total experience for the next level is at most exp. It then sets the out value to exp minus the total experience for the level it reached. That is a remainder inside the level, and the summary says as much: "the experience left over inside that level." The name "quotient" says the opposite. I'm renaming it to leftover rather than adding a comment, because the doc already explains it and only the name is wrong.

The rename changes no behaviour. The loop, the cap, and the subtraction all stay the same. Positional callers using out arguments don't care about the parameter name. Any caller that passes it as a named argument, quotient:, would break, so I still need to search the project for that. A test should check that for exp exactly at a level's total, the leftover is 0. It should also check that at the cap, the leftover can be larger than the next step.